Patients whose accounts are created with an initial password can sign in and go straight into the app with it. They are never asked to choose their own password. The login page also has no way to recover a forgotten password. A patient still on the initial password should be made to set a new one before reaching the main pages. Both apps' login pages should offer a way to reset a forgotten password.

Right now, once sign-in succeeds, the login command stores the user in ContextService.CurrentUser, unregisters the old root's messages, and pushes RootViewModel as main. It does this for every user, whatever password they signed in with. The server now reports when a patient is still on the initial password, and the Patient model carries this as IsDefaultPwd. So after storing the user, I check whether it is a Patient with that flag set. If so, I push the new SetInitialPasswordViewModel and return before reaching the root. That view model calls ChangeDefaultPwd and then does the same UnregisterMessages/PushToMain step itself. Doctors never hit the check because the cast to Patient gives null. I keep CurrentUser set first, probably because the change-password call needs the session.

I also add a ForgetPasswordCommand that pushes ForgetPasswordViewModel. That view model picks the doctor or patient service by AppType itself, so the command doesn't need to branch. It gets the same 1000 debounce as the other commands. The login pages still need a button bound to the command, and each app needs the new page registered. A test should check that a patient with IsDefaultPwd lands on the set-password page, and that patients without the flag, and doctors, still go to the root.